The week chart's legend sometimes wraps onto more rows than the space reserved for it. Items then overlap the chart or get clipped. The reserved legend height should always match the rows the chart actually draws, so the legend fits cleanly.

LegendHeight in WeekChart measures the legend by walking LegendItems with a cursor that starts at 0. Each item takes 42*s plus its text width. It wraps to a new row when the cursor is past 0 and the next item would exceed width. Its own comment says it mirrors the legend drawing in Draw, but I believe Draw starts each row at 4*s, not 0. That offset shifts every item right, so Draw can wrap an item that LegendHeight still fits on the current row. The computed height then comes out one row short. I'll make the simulation match Draw rather than change Draw: start x at 4*s, reset it to 4*s on a wrap, and test against 4*s instead of 0 when deciding whether a row is empty. That last test keeps an overlong single item from producing an empty extra row.

Before editing, I need to confirm in Draw that rows really start and reset at 4*s and that it uses the same wrap comparison. A useful test picks a width where the items fit only without the 4*s margin. It should assert that the row count matches what Draw paints.